Serializing sonification options with more than one form of the same setting set (for example both PitchString and PitchNumber) throws a duplicate-key error instead of producing output. It should serialize cleanly, with one "pitch" or "time" entry, across every sonification-related options class.

Right now ToHashtable writes "pitch" with h.Add from both the PitchString branch and the PitchNumber branch. Each branch runs whenever its value differs from its default. If a caller sets both, the second Add hits an existing key in the Hashtable and throws. In at least one sibling class, a dirty Pitch object and a plain Time value also write the same keys first. "time" here probably has an earlier writer too, so TimeNumber has the same collision. I'll switch these writes to indexer assignment so the last variant written wins. The other choice the code suggests is chaining the checks with else-if, but that would bake in a precedence rule inside each branch. Assignment keeps every branch independent and matches across all the parallel classes I'm changing together.

Edge case: PitchNumber set to 0 still differs from its null default, so it is written and overrides PitchString. A test should set both pitch variants, then Time and TimeNumber, and check that ToHashtable doesn't throw and that the number is the stored value.